The menu editor's view models and panel view models cannot work on top of VisualViewModel as it stands. Its Bounds can only be read, so an editor cannot move or resize a visual through its view model. When the view model makes its control, the control is not tied to the view model's view entry. Property-change notification is declared on VisualViewModel itself, not shared by every element view model. Visual view models should accept new bounds and bind their created control to their entry, and change notification should be usable from any element view model.

Today VisualViewModel declares its own PropertyChanged event and a protected virtual NotifyPropertyChanged. Bounds is get-only and returns the model's Bounds, or a default SMRect when there is no model. CreateView stores the control in ProxiedElement, wraps it in a PlatformVisual for CreateEditingPresenter, assigns View, and then pushes every property expression through SetProperty. Nothing in that path hands the control to a ViewEntry. The new menu and panel view models need to write bounds, read an entry that holds the bound view, and raise notifications from view models that are not visuals.

ElementViewModel now carries PropertyChanged and NotifyPropertyChanged. If VisualViewModel kept its own copies, they would hide the base ones and a subscriber would get events from only one of them, so I drop both. The class still lists INotifyPropertyChanged, and the base implementation should satisfy it. The signature matches, so existing overrides probably still compile, but I need to check that no overrides elsewhere break. I make VisualViewModel partial so the Entry property can live with the other new members. Bounds gets a setter that writes to Model.Bounds and does nothing when there is no model. Routing the write through the model keeps the model the single source of truth, and the observer path pushes the change back to the view. After View is assigned, CreateView calls Entry.BindToView(control, view.Visual). Entry is created lazily when none is set.

Tests should cover several cases. Setting Bounds changes the model's bounds, and with no model the setter does not throw. After CreateView, the entry is bound to the control and its visual. PropertyChanged fires through the base event when NotifyPropertyChanged is called on a VisualViewModel.